In monsterIconUI.addPassive, the local names for the split passive list and the loop item are cryptic ("fy" and "c"), so the code is hard to read. Rename them to say what they hold, passive IDs, without changing how passives are added.

Right now addPassive splits theMonster.passiveList on commas into an array called fy. It loops over it with a string called c and compares each entry against the ID of every entry in loadJson.allPassive.allMPassiveInformation. The names tell a reader nothing; fy is unclear, and c reads like a character even though it is a whole passive ID string. Since the split array holds passive IDs, I'll call it ps and the loop variable pID, and update the single comparison that uses it.

This is purely a rename of locals inside one method, so nothing outside the method is affected and behaviour stays identical. That includes the sameID check against pnow.passiveList and whatever follows it. No other references need updating. A test, if any, only needs to confirm that a monster's passives still attach exactly as before, including duplicate handling when sameID is 1.